When a project is opened through GetProject, its list items come back without their attachments, even when every detail flag is requested. The documents those attachments point to also cannot be found, because a repository's attachment controller saves documents with no project id. Opening a project should return each item with its attachments, and the project's attached documents should be listable.

GetProject loads the structure nodes and their relation columns with items. It also loads the relation columns that sit directly on the project with StructureNodeId NULL. After that it loads annotations and tags for the project and then for each node. The list items inside those columns are never passed through a details step, so their annotations, attachments and tags stay empty. I'll collect the items from every node column and every project-level column, then pass them to WithDetails with the same WithAnnotations, WithAttachments and WithTags flags. This matches how the nodes already get their details, and it avoids adding a second query path. It needs to happen inside the WithItems branch, because outside it there are no items.

GetDocumentsForProject filters on NFDocument.ProjectId. Documents stored by the attachment controller keep no project id, so they never match. I'd rather not change how documents are stored. Instead I'll add a ByAttachments option that selects documents whose Id appears in NFAttachment rows for that MyProjectId. The default path stays as it is.

The test, for both MySql and SqLite, should save a document with no project id and attach it to an item inside a child section. It should then check three things: the item read back through a full GetProject reports HasAttachments with the right DocumentId, the ByAttachments listing returns "Brief", and the default listing is empty.